When the agent stops, any periodical job started from location settings (such as a running discovery) keeps going, and the database is closed underneath it. Stopping the agent should end those running jobs and wait for them before the database closes.

Today RestartSchedulerWhenLocationSettingsChanges holds an IPeriodicalScheduler that it replaces whenever location settings change. It only exposes ForceNow, and nothing ever tells the last scheduler to stop, so a discovery it started outlives the agent's Stop. The shutdown sequence also closes the database before disposing the config manager. I make the class IDisposable and have Dispose call _scheduler?.Dispose(), which stops the job and waits for it. The field is null until the first settings arrive, so the null-conditional covers an agent that never got a location. The reporting handler gets the same treatment.

For this to matter, disposal has to reach the class. The composite LocationSettingsChangedHandlers disposes whichever handlers are disposable. The location manager disposes its callback after its timer, and Stop disposes the config manager before _database.Close(). A test should start a discovery at a sample location, wait until it is running, stop the application, and check that it is no longer running.